The Hokou03 story script no longer builds against the current game code. The story type it creates has moved out of the DorsaNia.Game.Main namespace, and the map-tip-to-center-position helper has a different parameter signature. The story should compile and behave as it did.

Right now this story overrides CreateInitializeStoryParamater and builds its story as DorsaNia.Game.Main.Story, then loads the Hokou03 map and tile CSVs. That type is now referred to as DorsaNia.Game.Story, so I update both the return type and the construction. The override signature has to match the base class exactly, so the base declaration probably needs a look too.

In ExistsUnits, Utls.MapTipNumbertoTipCenterPosition is called with out parameters, but the helper now takes them by ref. C# requires ref arguments to be definitely assigned, so I initialise fx and fy to 0 before the call. The helper should still overwrite both values. If it ever left them alone, units would be checked around the origin, which would quietly break the radius test. A test should confirm that ExistsUnits still finds a player-0 unit within the radius of a given tip. Other stories that call this helper or use Story probably need the same edit.